The Resolution names used for number formatting are confusing. Hundredths and Tenths, Two and One, Microlitre and Nanolitre all describe decimal places in different ways. We want a single naming scheme that states the number of decimal places, so that call sites read clearly and are harder to mix up. The serialized output must stay the same.

In this serializer, the relative standard deviation goes into the CSV with Resolution.Hundredths, and the pH slope sensibility is formatted with Resolution.Tenths. Elsewhere in the code the same two-decimal precision is spelled Resolution.Two, and whole numbers are spelled Resolution.Microlitre. These names mix fractions, bare counts and volume units, which obscures the real meaning: how many digits follow the decimal point. I'm moving the call sites to the names that state decimals. Here that means TwoDecimals in place of Hundredths and OneDecimal in place of Tenths. Related code takes the same approach, with Integer replacing Microlitre and TwoDecimals replacing Two.

This has to be a pure rename. Each new member must map to the same precision as the old one, so the CSV text does not change. I also need to check whether any stored or serialized data depends on the enum's numeric values. Every other use of the old names across the project has to be updated at the same time. A test should pin down that the RSD and slope strings in the export are the same as before.